When a team's data names an override model, the race still builds every boat from the one default yacht template. That team should sail its own boat type (AC, Star, U5 or U5LR), rigged with that boat's sails. Its extra sail, such as the gennaker, should hoist and lower from the sail byte in the race data. Tests need to cover this so the per-team boat look cannot silently regress.

Today the test scene's texture bank has a single yacht prefab, built inline from the YachtController template with its mast tip and view target, and every team gets a copy of it. There is nothing else to pick from, so an overridemodel on a team cannot take effect. The existing look test checks the upFactor of a SailBlend_U5Gennaker on the first yacht. That probably holds only because the default look carried that sail. Once the default boat is a plain jib boat, that assertion should read the SailBlend_Jib instead.

I'll pull the yacht construction into a reusable helper so the default prefab and the extra boats share the same mast tip, view target and label fade. The extra boats get the sail components each class really carries, and the bank exposes them as selectable yachts. All of them, together with the default and the buoy prefab, must stay inactive until the race has parented its copies, as the existing comment requires.

The new test picks the "Yellow Team" boat and checks three things. It carries an AC jib. Its gennaker path weights (blend shapes 0 and 1) sum to zero at two seconds, while it is down on the first leg. After stepping over the rounding and playing on for 22 seconds, they sum to 100. Stepping stops the clock, so Play has to be pressed again before waiting. Whether the yellow team's data actually names the AC model, and when its sail byte flips, still needs a check against the test race files.